MainForm is hard to read and review. Most of its event handlers and the directory-loading loop compute a throwaway boolean, often negated, and then branch on its inverse. The image-extension filter in particular is a long chain of negated checks whose meaning has to be worked out by hand. I'd like these conditions to read directly as what they test, with no change in behaviour. The same files should still be listed, the same items disabled, and the delete confirmation, settings load, selection handling and disposal should all work exactly as before.

Right now the loading loop in MainForm declares `file` and a `flag` outside the loop. It then sets `flag` to true when the file name ends with none of the ten extension strings, and adds the file only under `if (!flag)`. It reuses the same `flag` twice more, once as `position != 1` and once as `position != 3`, and each time branches on its negation. `imageListView_SelectionChanged`, `MainForm_Load`, `deleteButton_Click` and `Dispose` each do a milder version of this: they store a condition in a local and then test the local straight away. Nothing is broken. The problem is that each condition has to be inverted in your head before you can see what it does.

The main rewrite is the extension filter. Negating "not A and not B and ... not J" gives "A or B or ... J" by De Morgan, so I can test the disjunction of the `EndsWith` calls directly. I keep the calls in the same order. An `&&` chain of negations stops at the first name that matches, and an `||` chain of the positive checks stops at the same point, so `StringDecoder.el` and `EndsWith` run the same number of times in the same sequence. The encoded arguments stay exactly as they are. I don't touch them or try to interpret them. The position checks become `position == 1` and `position == 3`, which is exactly what `!(position != 1)` and `!(position != 3)` mean. The cycle stays the same: a counter steps through 0, 1, 2, the item added while it is 1 is disabled, and the counter resets when it reaches 3.

I considered pulling the ten suffixes into a collection and looping over it. That would read better still, but it changes how and when the decoder is called and puts a new piece of state into the class. That is more than a readability pass should do, so I leave the chain inline and only flip it to positive form. In the other handlers the stored condition is used only once, so inlining `imageListView.SelectedItems.Count > 0`, `Settings.Default.settingSave`, the `MessageBox.Show(...) == DialogResult.Yes` comparison and `disposing && components != null` loses nothing. The message box is still shown exactly once per click, and the settings value is still read once.

Moving `FileInfo file` inside the loop body narrows its scope. The declaration of `files` and the directory-exists fallback to an empty array stay as they are. If anything later in the method read `file` after the loop, the compiler would reject it. So I let the build confirm that, and I look over the rest of the method to be sure. `count` and `position` keep their outer declarations because they carry state across iterations.

The edge cases are the ones the old code already handled. A missing directory yields no files. A name that matches no suffix is skipped without touching `position`. The long suffix and its shorter three-letter neighbour are both still checked, so a name ending in either is accepted as before. `StringComparison.OrdinalIgnoreCase` stays on every call, so matching is still case-insensitive.

A test should fix the observable behaviour. It should use a directory with a mix of matching and non-matching names, including mixed case. It should check that only the matching files are added, in directory order, and that the second of every three added items is disabled. It should also cover a nonexistent directory, which should give an empty list. For the handlers, the buttons should be enabled only when something is selected, the file should be deleted only when the user answers Yes, and `Dispose` should dispose components only when `disposing` is true and `components` is not null.